The identification code built from the payment dates gets the day-of-year wrong when fechaFinPago carries a time after noon: it jumps forward one day, so the same calendar date can produce different codes. Separately, the check-digit calculation breaks when the summed components divided by 97 exceed what fits in an int. Both should give stable, correct results regardless of time of day or magnitude.

In GetIdentificacion the day number comes from fechaFinPago minus January 1 of the same year, taken as TotalDays and passed through Convert.ToInt32. Convert.ToInt32 on a double rounds to the nearest integer (banker's rounding), so an afternoon timestamp on 1 February yields 32 days plus one, giving "033" instead of "032"; the existing comment even documents that. The day of year should depend only on the date, so I'm switching to an explicit (int) cast, which truncates toward zero. TotalDays is never negative here because the base date is January 1 of fechaFinPago's own year, so truncation equals flooring. An alternative would be subtracting using fechaFinPago.Date or DayOfYear, but the cast keeps the formula close to what's there; I'll update the comment to say the time no longer matters.

In the check-digit code, resto1 is a decimal and the integer part is taken with an (int) cast. If the sum over 97 exceeds int range, that cast throws an OverflowException, so I widen it to long. The later (int) cast on (resto1 - resto2) * 100 stays under 100 and is fine. Tests should pin "032" for 1 February at 23:00 and at 00:00, plus a check-digit case with a large sum.